Saving or updating a region with no name set fails. The region insert and update stored-procedure calls should send a missing RegionName as a database NULL instead of breaking, matching how other business classes in the library are being fixed.

Right now the region insert and update methods assign RegionName straight to the @RegionName parameter's Value. When RegionName is a null string, ADO.NET treats a parameter whose Value is null as not supplied. The stored procedure then probably complains that an expected parameter is missing. It does not receive a NULL. So a region without a name can't be saved through these paths, even if the column allows NULL.

I'll cast the value to object and coalesce it with System.DBNull.Value in both places. That gives a one-line fix with the same pattern going into the role, city, category, tip and contest classes. I could use an if/else around each Add, like some existing DatePost or IntroImage handling, but that is wordier for no gain. Hidden is a non-nullable bit, so it stays as it is. A test should call insert and update with RegionName null and confirm the row stores NULL without an exception.